The host's "in reach" check misjudges whether a platform ahead can be jumped to. Today it treats any platform whose z is past the hero's as a target. That fails for branch platforms and for platforms the hero has already passed along the path, and it ignores the hero's own rule against moving back. Tests that aim, jump or deliberately miss need a reliable answer, and must be able to ask for it directly.

Right now InReach finds the hero, overlaps a sphere of jumpsRange on GameScenes.PlatformMask, and answers true when the first hit's z is greater than the hero's. Comparing z is only a guess at "ahead". The path is not straight along z, and branch platforms sit off the main list. So a platform the hero already stood on can count as ahead, or a valid one can be rejected. The game already decides this itself: CharacterController has a non-public CheckMoveBackByTap that takes a transform. I'll call it through reflection so the host agrees with the hero rather than rewriting that rule.

On top of that, I need path order. MapController.Instance.platformsList gives each main platform an index. I'll remember the last index the hero's parent had in that list, and count a target as ahead if it isn't in the list (a branch) or if its index is past that last one. The memory is static, so I reset it when the MapController instance changes, such as on a new level or a reload. InReach becomes public so tests can wait until it turns false. Tests should pin down that jumping scores, and that waiting out of reach and then tapping gives a miss.